Callers of the mark-note helpers have to spell out arguments that are almost always the same. Examples are "don't update all instances", "no origin fence instance" and a zero length. This clutters call sites and invites copy-paste mistakes. Callers should be able to leave these common values out.

`SetMarkNoteTypeForElement` takes a `bUpdateAllInstances` flag. `RebuildMarkNoteForElement` takes a `KmFenceInst fenceInstOrigin`. In the typical case callers probably pass false and null, so every call has to repeat those literals. A neighbouring helper, `GetParametricObject`, has the same pattern with its `dLen` argument. The least intrusive fix is optional parameters whose defaults equal the values callers pass today: false for `bUpdateAllInstances`, null for `fenceInstOrigin`, and 0 for `dLen`. An overload per method would add more surface for the same effect.

The risk is a default that does not match current behaviour. Before I trust the null and 0 defaults, I still need to check that `RebuildMarkNoteForElement` copes with a null `fenceInstOrigin`, and that `GetParametricObject` handles `dLen` of 0. `RebuildMarkNoteForElement` is public, so adding a default keeps existing source callers compiling. External binaries, though, pick up the defaults only when they are recompiled. After this, call sites can drop the redundant arguments. A test should confirm that calling without the optional arguments gives the same result as passing false or null explicitly.